In Score, the code that places teamAFrame and teamBFrame by the local player's team ("A" or "B") declares throwaway float locals named one and two. They are assigned once and read once. The placement should read directly: the local team's frame goes to y 2.93 and the other team's to -0.5738632, with no change in behaviour.

Today each branch on batterScore.localPlayerTeam declares a float, assigns it a literal, copies the frame's localPosition into a Vector3, sets y from that float, and writes the vector back. The names one and two say nothing about what the values mean. The five-step pattern makes it look like something is being computed when it is only a constant. I'll put the literals straight into teamAPos.y and teamBPos.y and keep the copy-modify-assign of localPosition. That step is still needed, because a Vector3 property can't have its y set in place. I'm not pulling the numbers into named constants or a shared helper. This is a small tidy-up, and the same kind of inline simplification is being done elsewhere in the project.

The behaviour must stay exactly the same. For "A", teamAFrame's y becomes 2.93 and teamBFrame's y becomes -0.5738632. For "B" the values swap. x and z are left alone, and any other team value still changes nothing. A quick check is to set each team and compare both frames' localPosition with the values from before the change.